The version 2 adapter has no test for reading bank statement lines from the bank feed data of a company file. We want a test showing that each feed transaction comes back as a statement line. The line should carry its feed account's ledger account, its amount and its description. Without it, a regression in bank feed reading could go unnoticed.

The version 2 test class already has fixture-based tests. One builds price levels from a JArray placed into the CompanyFileFixture data and checks them by index. Nothing yet covers the Statement readable. That readable probably joins BankFeedTransaction rows to BankFeedAccount rows through BankFeedAccountId, then to the ledger account through AccountId. That join is the part most likely to break quietly, so the test should cover the whole chain and not only flat fields.

I'll follow the existing pattern. The fixture gets one feed account with AccountId 2 and one transaction pointing to it. I'll call file.Readable<Statement>().GetRange(file.CompanyFile) and take Single(), which also pins that exactly one line comes back. The assertions are the account's DisplayID, the amount as a decimal, and the description. Checking "1-1100" assumes the fixture's default account with RecordId 2 has that display ID, so I still need to look that up in the fixture. The transaction has IsCredit false. I'm pinning 45.5 as the amount, which also asserts a positive sign for this non-credit line. No production code should need to change.